The nurse proofreading page looks up an order's suspend and restart history, but the filter uses fields and operation codes that do not match the records it receives. As a result, suspend and restart entries are not matched to their orders. Each order should find its own doctor-suspend and suspend-back records so its stop dates come out right.

Today the lookup over optLogDatas keeps ZyYzOperateRec entries only when ClientGuid and ZyOrder match the order and OperateType is SupendYz or RestartYz from YzOrderOpt. The rest of this view model works with RegisterId, YzNo and the YiZhuOptType codes. Nearby changes bring the page in line with that shape: LoadBaseData replaces InitData, and RefuseYiZhu replaces YiZhuOperate with YiZhuOptType values. So this filter is probably using a keying and code set that no longer fits. I will match on RegisterId and YzNo and on OpType equal to DoctorSuspend or DoctorSuspendBack. The count-based handling after the filter stays the same.

I still need to check that ZyYzOperateRec really has RegisterId, YzNo and OpType, and that the two YiZhuOptType members mean doctor suspend and its reversal. A test should cover two things. It should give an order several suspend and suspend-back rows and check that all of them are picked up. It should also check that rows from another register or another order number are left out.